The combat log's per-target flag is called `isAlive`, but it actually marks the target that gets the "was killed" text. It is also filled from the resisted result rather than the killed result. That mislabels targets in the log and confuses anyone who reads the code. The flag should mean "killed" and match its name.

Today `CombatantState.isAlive` is the first bool read in the constructor from `EncryptedBinaryReader` and the first written in `WriteState`. The action log entry sets it from `ActionTargetIn.IsResisted`. Then `GetLines` prints `LogTargetWasKilled` when it is true. So the name says the opposite of how it is used, and the source is wrong: a resisted target is logged as killed. I'll rename the field to `isKilled` and fill it from `IsKilled`. I won't invert the meaning and keep `isAlive`, because that would force every reader to negate it. The rename alone does not fix the wrong source.

The serialized layout stays the same, since it is still one bool in the same position. The class comment asks that the field order be kept, so older logs still deserialize. Their stored value, though, was resisted-based. Other references to `isAlive` across the project still need a look. A test should log a target that was killed but not resisted, and one that was resisted but not killed. It should check that only the first gets the killed text, and that the flag round-trips through `WriteState` and the reader constructor.